When a monkey is picked up or dropped, its skin never changes between the decal and no-decal look, by day or by night. The material selection runs, but the renderer keeps showing the old material. Monkeys should visibly switch to the correct day or night decal or no-decal material for their state, so the player can see which monkeys are being carried.

The swap method checks that both day materials exist. It then picks the day pair on level 0 and the night pair on every other level, and writes into m_Renderer.materials[m_SkinMaterialIndex]. In Unity, Renderer.materials returns a fresh copy of the instance array. Each assignment therefore lands in a temporary array that is thrown away, and the renderer never changes. That is why the skin looks stuck. The fix is to read the array once into a local, write the chosen material into the skin slot, and assign the whole array back to m_Renderer.materials. I keep using materials rather than switching to sharedMaterials so that I don't alter the shared asset that every other monkey uses. One existing quirk stays as it is: the null check covers only the day materials, so on night levels a missing night material would be written as null.

A test should check the renderer's actual slot after a pickup, not just the chosen material. For a seated chimp, slot 0 should be the same object as m_DecalMaterial. For a spider, slot 0 should be the same object as m_NoDecalMaterial.